Two problems in the accounting screens need fixing, with tests. In the account ledger, the "Fiş No" column should show each line's voucher number, but lines saved without their own number show nothing there. Starting the program with a bad argument, such as a voucher form given "abc", should show one error message instead of failing outright. Opening the ledger and pressing Escape in its account picker should end quietly, with no error and no form left running.

Today Program.Main calls Baslat inside the Try, but it builds the form as part of Application.Run(AnaForm(args)) after the Try ends. Any exception from building the form, such as a voucher argument that is not a number, goes past the handler and so never reaches Msg.Hata. A second problem comes from the ledger, which opens an account picker while it is being built. When the user presses Escape there, the ledger probably closes itself, and Application.Run is then handed a disposed form. My plan is to build the form inside the Try and run it only when Frm.IsDisposed is false. That is simpler than making the ledger refuse to close during construction, because the close is what the user asked for.

For "Fiş No", the save path already gives each line its voucher's ref number, and its date when the line has none. The number field MUHHARNO gets no such fallback, so I will fill it from MUHFISNO when it is blank. That lives in another file, but the ledger test here should check it: the three rows have to read "2", "3", "1" in grid order, next to the balances already checked.

The new Main test sets the ConnectionString setting from the test connection and calls Main with FrmMuhasebeFis and "abc". It then expects exactly one message. For the Escape case I attach an Application.Idle handler that sends Escape to the grid of every visible FrmListMuhasebe. The picker's message loop should fire Idle. The test then calls Main with FrmRprMuhMuavin, removes the handler, and asserts there is still a single message, so nothing new was reported and the call returned.